Several label elements misbehave. A barcode set to PDF417 comes out as a different symbology, both on the canvas and in print. A barcode whose first data it cannot encode, such as "ABC" as EAN13 or Telepen, fails instead of showing the error mark. Dragging a left handle sets the wrong zoom. Rotated printed barcodes put their caption in the wrong place. Older counter designs with a step of 0 do not load. Mirrored pictures ignore rotation and do not fill their rectangle. Clones lose picture settings. All of these should work, and tests should hold them in place.

The barcode code has two paths: GenerateImage for the canvas and NorviTraGenerateImage for print. In both, the PDF417 case builds a BarcodeWriter with Format set to BarcodeFormat.CODE_128, so the symbol is really Code 128. The fix is to set PDF_417 in both places. The comment next to Width claims "zoom pixels per module of a 143-module code". That is wrong for PDF417, so it should say only that the width grows by 143 pixels for each zoom step. A test should draw the element both ways, decode the bitmap with BarcodeReader, and check both the format and the text.

When encoding fails, the fallback draws the error mark over a copy of encodeImage, the last good image. On a first generation there is no earlier image, so encodeImage is null and the fallback crashes. I could skip the mark when there is no image. Instead I will give it a blank height-by-height bitmap before the type switch, so the failure still shows something the user can see and select. The test builds an EAN13 and a Telepen element with "ABC" and expects a bounding box wider than 1.

The left-handle drag is wrong in two ways. In case 7, tempZoom is computed as (left - point.X) * zoom / originalSize. That is a step count, not a zoom, so the current zoom has to be added to it. Case 8 checks only maxsize, so it also needs the BarcodeMinimumSize bound. The test drags by whole module widths and expects zoom 6 for handle 7 and zoom 2 for handle 8, which is probably the minimum. In print, captions at positions 1 and 3 use barCode.StartX and encodeImage.Height. For a barcode turned 90 degrees, those no longer describe the drawn strip. They should use drawX, drawY, drawWidth and drawHeight. The test prints a rotated Code 128 into a stored rectangle of (150, 40, 60, 300) and looks for dark pixels in the left column, two pixels narrower than one font height.

Counter designs store their values in their own InitialValue, AddedValue and EndValue elements. The DataType.Format branch never reads them and divides by AddedValue without a guard. I will read the three elements in that branch and make a step of 0 give a Quantity of 0. Non-numeric text will still throw, as before. I will test both the barcode and the WinText loader by removing DataSourceList from a saved node and appending the older elements. Separately, a barcode bound to a data source should print the source's FirstValue, not the typed Data. I still need to check how Translate2ZPL chooses its value.

DrawImage rotates only when there is no mirror. Its horizontal mirror draws _originalImage at source size, so a mirrored picture neither turns nor fills its rectangle. I will clone and rotate first, then mirror the rotated bitmap, stretched to the image size. That way the flip applies to the picture as it appears on the label. Clone copies AngleRound but not _angleround, mirror, inverse, halftone or keepProportion, so a clone renders differently from the original. I will copy all of them.

The tests use a 20x10 picture whose left half is black, placed in a 100x50 element. For each case they check one pixel that must be black and one that must be white. A clone test compares pixels after ApplyProperties. A picture saved without an image should load and produce the same ZPL as a plain rectangle of the same bounds. I still need to confirm that the load and print paths handle a missing image.